When Bobba starts a level with no sanity items, her sanity bar breaks. The label correctly reads "0/0", but the bar's fill is not a real number, so the bar shows nothing sensible instead of sitting empty. A level can legitimately start this way, so the bar should show an empty fill (0) whenever the maximum is zero. It should still animate normally once the maximum grows, for example when a sanity gift is dropped onto it.

In UIBoba, three places set the fill target the same way: the path that clamps and tweens the value, the path that schedules BarDecreaseByOne and increments cVal, and the path that increments MAX when an item is dropped on the bar. Each one clamps cVal to 0..MAX and then tweens imgBar.fillAmount to (1.0f / MAX) * cVal. The arithmetic is in floats, so nothing throws when MAX is 0. Instead 1.0f / 0 is positive infinity, cVal is clamped to 0, and infinity times zero is NaN. iTween then drives the fill toward NaN. MAX probably comes from the saved BobbaSanity count, so a player with zero sanity items hits this on load.

My fix is to divide by Mathf.Max(MAX, 1) in all three expressions. With MAX at 0, cVal is 0, so the target becomes exactly 0. For any MAX of 1 or more the result is unchanged, so 3 of 4 still gives 0.75. I could skip the tween when MAX is 0, but that would leave whatever fill was there before. Keeping the tween means the bar always eases to a defined value. I could also pull the expression into a helper, but a one-line guard in each spot keeps the change small. The text line still prints cVal + "/" + MAX, so it reads "0/0", which is what the test expects.

The test should start the in-game scene with BobbaSanity.NumOfItems set to 0 and let the 0.3 s tween finish. It should then assert that the "sanity" text is "0/0" and that the "sanity_fill" fillAmount is exactly 0f. A second check should drop a sanity gift and confirm the label widens to a nonzero maximum and the fill animates normally from there.